Across the Unity scripts, local variables have vague or misleading names. Instantiated UI panels are held in a variable called `self`, even though it is not the owning object. Pooled objects are just `o`, components fetched from a new instance are `self2`, and a GUI base class misspells "finger" as "fingure" in its touch-tracking fields. This makes the UI setup and pooling code harder to read and review. I want these names to say what the value actually is, a frame, background, pooled object, blink or score popup, with no change at all in behaviour.

In Root, `_Open` instantiates a prefab via `_Create`, parents it under `m_ui_root.transform`, zeroes its local position and sets its scale to one. The result is held in a local named `self`, which in a MonoBehaviour suggests the component's own transform, not a newly created UI frame. `_Pop<T>` takes an object from the stack or creates one, reparents it, resets its scale and activates it, all under the name `o`. `PopBlink` and `CreateScore` reuse `o` for an `Object_Blink` and an `Object_Score`. The same `self`/`self2` pattern runs through the scene classes' `Show_*` methods, and GUIBase has `mFingureID` and `mFingurePos`.

I'll rename by role. Instantiated panels become `frame`, or `background` where the prefab is a map background. The generic pool result becomes `pooled`. The blink and score locals become `blink` and `popup`. A component pulled from a frame gets a specific name such as `rejoin_frame`. In GUIBase I'll fix the spelling to `mFingerID` and `mFingerPos`, and rename the touch local `_t` to `_touch`. I could add comments instead of renaming, but comments don't fix what a reader sees at each use. And these are locals and private fields, so renaming carries no API risk.

The main hazard is a partial rename. A missed use of `self` would fail to compile, which is easy to catch. The worse case is a leftover name that still compiles because a same-named member exists in scope, so I need to check every occurrence in each method, including the GUIBase fields across all their Show/Hide branches. Any other scripts with the same pattern probably need the same treatment. There's no behaviour to test. The check is that everything builds and that panels, blinks and score popups still appear in the same positions and scale as before.